The fixed-size array fields on the RETSYS rate records (D_PERS_RATES, D_STRS_RATES and the grouped PERS variant) are declared in scattered partial files, some twice and inconsistently. Each record should declare each array once, with one consistent set of size attributes, so the records compile cleanly and round-trip correctly in both layouts.

Right now D_PERS_RATES declares DprMaxRateType, DprMaxAmount, DprRfuRates and DprRfuAmounts with only VBFixedArray here. Other partial files declare the same fields again, some with only ArraySize. VBFixedArray fixes the bound for file I/O. ArraySize is what the constructor code reads to allocate the arrays. FromString and AsString index up to the upper bound and need the arrays already allocated. Duplicate field names across partials of one structure cannot coexist, and a copy carrying only one attribute loses either the bound or the allocation.

I'll keep one declaration per field and put both attributes on it: VBFixedArray(2) and ArraySize(2) for the three-element arrays, 3 for DprRfuRates, 5 for DprRfuAmounts. The duplicates in the other partial files go away. The D_STRS_RATES fields get the same treatment, and the redundant Dprg declarations are dropped. The new round-trip tests should check that every array survives both layouts at full length. Binary values need bytes between &H01 and &H7F so that Mono's Ansi marshaling keeps them intact.